When a saved view's ticket list is queried, the query uses the draft id the client sends, even though only the saved view is checked against the user's permissions. The query should use the draft only when the user may see it, and otherwise fall back to the saved view.

Right now, once CheckViewForUser passes for model.ViewId, I pick viewId as model.DraftId whenever it is non-null, and use it for both ViewIsNotComplete and QueryTicketList. The comment says plainly that the permission check is still made on the saved view id. So any DraftId sent in the model drives the query, whether or not it belongs to a view this user may see. I want the draft to be used only when CheckViewForUser also passes for model.DraftId. If it doesn't, the code should quietly use model.ViewId instead of failing the request, since the saved view has already been allowed.

I'd rather not reject the whole request on a bad draft id. A stale or foreign draft should not stop the user from seeing their saved view, and the fallback fits the existing "saved view by default" behaviour. I'll update the comment to match. I should still look at whether CheckViewForUser counts drafts as views owned by the user. If it doesn't, legitimate drafts would always fall back, and that would be a regression.

Tests should cover three cases: a draft the user owns is queried, a draft owned by someone else falls back to ViewId, and a null DraftId uses ViewId.